The customer base view model has drifted from the customer data it wraps. It types CustomerCode as a string and CustomerId as a number, the reverse of what customer records now hold. It still exposes Mobile and Suffix, yet lacks the AR limit, tax-exempt and wholesaler flags. Its constructors built from the lite and primary-detail customer views copy almost nothing, so screens built from those views show blank codes, ids, names, email and phone. Bring the view model in line with the current customer fields, so the project builds and customer screens show complete data.

Today CustomerBaseViewModel has three data constructors plus the Customer one. The Customer constructor copies most fields, including Mobile and Suffix. It assigns customer.CustomerCode into a string property and customer.CustomerId into a long property. The viewCustomerLite constructor sets only CustomerCode. The viewCustomerPrimaryDetail constructor sets only AREnabled and FirstName. The viewCustomerReportData constructor is empty. Any view model built from a lite or primary-detail row therefore carries default values for nearly everything.

The cause is a mismatch with the customer data model. CustomerCode is now a long, nullable on viewCustomerPrimaryDetail, and CustomerId is a string. The data model also exposes ARLimit, IsTaxExempt and IsWholesaler, and probably no longer has Mobile or Suffix, since sibling view models drop them too. So I flip the property types on this class: CustomerCode becomes long and CustomerId becomes string. I add ARLimit as decimal and IsTaxExempt and IsWholesaler as bool, and I copy them in the Customer constructor. Mobile and Suffix come out of both the constructor and the property list. I could convert between types in the constructors instead, for example by parsing the id or calling ToString on the code. But that keeps a wrong shape in every consumer and adds parse failures, so the view model should simply mirror the source types.

On the view constructors, I fill in what each view plainly offers. From viewCustomerLite that is CustomerCode, CustomerId, Email, FirstName and LastName. From viewCustomerPrimaryDetail I add CustomerCode, CustomerId, Email, LastName and Phone alongside the existing fields. The one edge case is the nullable CustomerCode on the primary-detail view. I coalesce it to default(long), so a missing code reads as 0 rather than throwing. Callers should not treat 0 as a real code, and that is worth checking where the value is used. I leave the viewCustomerReportData constructor empty for now, because I have not confirmed which of its columns line up.

Other code has to move with this. CustomerViewModel, CustomerArStatementViewModel, RtCustomerMappingViewModel and the QuickBooks AR view model need the same type flip and the same extra copies. The DTOs carrying CustomerCode must become long, and SalesArchiveSearchDTO.CustomerId must become string. View models keyed on CustomerCode elsewhere, including the Api2Cart order view model, need the same treatment. Every consumer that compares, parses or formats CustomerCode or CustomerId, and anything that reads Mobile or Suffix, still needs a look. I expect the compiler to catch most of it, but string formatting and binding paths may not.

A test should build the view model from a Customer and check three things: that ARLimit, IsTaxExempt and IsWholesaler carry over, that CustomerCode keeps its long value, and that CustomerId keeps its string value. It should build from a viewCustomerLite row and assert that code, id, email and both names arrive. It should build from a viewCustomerPrimaryDetail row twice, once with a CustomerCode and once with it null, and check that the null case yields 0 while Phone, Email and LastName still come through.